The status-code enum members carry their numeric code in the name (NotFound_404, BadRequest_400). That clutters every throw site and repeats information the enum value already holds. We want the members to use plain names like NotFound and BadRequest, with every service that throws ApiException updated so the solution still builds and returns the same HTTP responses.

In this service, the lookups by id and by TypeDataCode throw ApiException(StatusCodeEnum.NotFound_404) when FirstOrDefault returns null. Insert and Update throw ApiException(StatusCodeEnum.BadRequest_400) when AddAsync or UpdateAsync returns null. The suffixed names repeat the numeric code that the enum value probably already carries. Once the enum members are renamed to NotFound and BadRequest, every reference has to follow or the build breaks. That covers this file and the other services: equipment catalog, profile functionality, third sector, branch user, purchase order view, and more. One of them, third sector, qualifies the enum as ResponseCode.StatusCodeEnum, but a plain search for the short form still matches it.

This is purely a rename. The null checks, the tenant and Active filters, and which code each path throws stay the same. I still need to check that the renamed members keep their underlying integer values, because ApiException probably maps the value to the HTTP status. One comment still mentions BadRequest_400 and should probably be reworded. A test should pin down that a missing id still produces a 404 response and a failed insert or update still produces a 400.